Three problems in the card reader helper. Clearing a sector does not reliably write zeros. The key/control-bit change on a sector runs even when the earlier step has already failed. The card ID read back from a sector carries trailing NUL characters, so a blank card still yields a non-empty ID and is reported as a successful read. Each should behave correctly.

Three small bugs here. When a sector is cleared, `URFCommon.a_hex` gets an empty ASCII string but is told to convert 32 hex characters into the 16-byte `snr` buffer. The source is shorter than the length passed, so the conversion probably reads past the input. I'll pass a string of 32 '0' characters so the buffer clearly holds zeros before `URF.rf_write` writes it to `sec * 4`. In the key-change path, `st` already holds the status of an earlier call, yet `URF.rf_changeb3` runs no matter what. I'll guard it with `st == 0` so a failed earlier step isn't hidden by a later call, and `_result.Success` stays tied to the whole chain.

On read, `hex_a` fills `hexSnr` and the bytes become `cardID` through `Encoding.Default`. Trailing NULs make `string.IsNullOrEmpty` always false, so an empty sector passes as success. Trimming '\0' off the end fixes that, and internal content stays as it was. Tests should check three things: clearing writes 16 zero bytes, a failed earlier status skips `rf_changeb3`, and a NUL-padded read buffer yields failure.